A board that announces itself with a standard NAME frame (for example ID 18EEFF05) never gets a window, so it cannot be diagnosed. A part-code answer from an address with no open window crashes the program. Sending a message marks the wrong board's text boxes red. All three should work correctly.

Today the NAME-field branch fires when legacy format matches `RECCANNAMEID` or when `DestAddr == SrcAddr`. A standard address-claim frame goes to the broadcast destination FF from the board's own address, so the two never match. The frame falls through and `AddNodeToList` is never called. I will test `tmpID` against 0x18eeff00 instead. That assumes `tmpID` is the frame ID with the source byte stripped, which I should confirm where it is computed. The part-code answer branch indexes `DynaClass.FormArray[SrcAddr]` and `ConfigFormArray` with no null check, unlike the other branches. A stray answer from an address without a form therefore throws. I will return early, as the neighbouring branches effectively do.

In the other file, `SendMessage` colours red every TextBox whose `TextBoxProperties.Addr` is 1, whatever address was passed. It also casts any non-null Tag. It should compare against `Addr` and check the Tag's type. A test should feed frame 18EEFF05 plus a part-code answer and expect `FormArray[5]` titled "1234-5679[5]". It should then send an answer from address 6, which has no form, and expect no crash. Finally, `SendMessage(5, 0)` should mark only the box for address 5.